The static helper that checks whether a screen point lies over an NGUI element is called PointIsOverNGUIElement. That reads awkwardly next to our other boolean query names. Callers in the garage vanity tap and the vanity camera should use a clearer "Is..." name and keep exactly the same behaviour.

Garage.CheckForVanityTap only reacts to a tap when all of these hold: FrontendManager.Instance.UIActive is true, the mouse position is not over an NGUI element, no popup is active, and no journey dialog is open. VanityCamera uses the same static query in three places. It uses it when the press starts, to set m_allowTapBack. It uses it on mouse-up, to cancel the tap-back. It uses it in the Animate state, to avoid switching to Orbit while the user is dragging over UI. The helper lives on the FrontendManager class, which is being rewritten. In that rewrite it becomes IsPointOverNGUIElement, matching the Is/Has style of its other members such as HasHistory.

I am renaming rather than keeping an alias for the old name, so there are no stale call sites left. Every caller therefore has to switch. I still need to search the project for any other uses of the old name beyond Garage and VanityCamera. The conditions and their negations stay exactly as they are. A compile of the whole project is the real check. A quick play test should confirm that vanity taps are still ignored over UI.